The reach markers on the hands are unreliable. While walking toward a wall the primary marker trails a frame behind and drifts off the handhold's face. When the reach prefers a different hold than the nearest handhold, the marker still sits on the handhold while the grip takes the other hold. A hand that already holds an item can keep showing a stale marker. The marker should always sit exactly where the grip will land, should track the rig without lag, and should disappear when the hand cannot reach. Tests should cover each case, plus a hold behind the shoulder.

Today the rendering pipeline calls UpdateLasers and UpdateHandMarkers at the end of its per-frame update, after the vignette and death effects. The rig and camera, though, are placed in LateUpdate, once the game has moved the player. So the lasers and markers under the rig are positioned against the previous frame's rig pose. The marker test admits this in its comment that the markers show the reach of the frame before. Standing still it hardly matters. Walking with the move stick, the player has moved before the rig catches up, so the marker lands off the handhold's face. I want both calls moved to the end of LateUpdate, after the camera, menu anchor and bag are placed.

The second problem is where the primary indicator goes. It picks HandholdPoint when the hand is on a handhold and ItemPoint otherwise. That is the best point of each kind, not the point the reach actually chose. With reachFarthestBias raised, the cast can settle on a different hold than the handhold pick. The grip then takes that hold while the marker sits on the other one. The primary indicator should use VRReach.LastCastHitPoint for the hand, which is the hit the grip acts on. The secondary indicator can keep showing the point of the other kind.

Third, the interact prefix leaves old reach results in place for a hand that does not reach this frame, for example one holding an item. The marker can then show a target that nothing will grab. The prefix should clear the hand's reach state with VRReach.ClearHand right after its motion-controls check. I also want it to record the player's interactMask in its state, probably so the postfix can restore it.

Walking exposes one more thing. ENT_Player's FixedUpdate prefix spoofs the camera's world pose and disposes the spoof afterwards. Because the step moves the player, restoring the world pose leaves the camera at the wrong local offset on the player. I want the prefix to save camTransform's local position and rotation and the postfix to put them back, with the spoof carried inside a small state struct. In the same area, VRLookOffset.Advance should get zero input while a menu is open, because the turn stick is driving the menu then.

For the tests in this file, I want a Shoulder property so the arm-pointing helper and new setups share one point. In the no-reach-at-multiplier-1 test, I place a hold 0.2 m behind the shoulder on the arm's line. That pins that the cast does not reach backward to it, and currentInteract must stay null. The flare test currently builds a HandItem by hand. Instead it should drop a real Flare item, point at it and grip it, assert the picked-up item is the flare, and then assert the right primary indicator is disabled a frame later.

The marker test gets two new parts. First, walk toward the wall with the left stick for a few frames and assert the primary marker stays enabled with its z on HandholdFront's z, to three places. Then stop and put the player back at its start before the coin part. Second, add a ledge between the coin and the handhold that only the left-tilted sample meets, and set the bias to 0.7. Then assert the primary marker is within 1e-4 of LastCastHitPoint and that gripping takes the ledge's CL_Handhold. The positions need care so that only the intended sample meets the ledge.